Several test classes each keep their own private copy of the same helpers. One walks the menus to start a local match (New Game, Local Game, optionally pad 2 joins, Play!). Another drains a network session and returns each received packet as a list of ints. The copies can drift apart, and a new test needing either step has to copy one more time. The test harness should offer these steps once, shared by every test class, so that all tests start a match and read peer packets the same way.

In this test class, StartLocalMatch runs StartToMainMenu and chooses "New Game", "Local Game" and "Play!" directly, with no pad 2 join. It then waits for gameOn and checks that no bubbles appear. The class also has a private static Received(NetworkSession) that calls Update, loops while the first local gamer has data, reads each packet's Int32s until fewer than 4 bytes remain, and returns the list of packets. HostAndClientAgreeOnStateAndPowerIds uses it to drain old packets, to find the last packet whose first int is 2, and to look for the pair 11 then 15. Another test class has near-copies of the same menu walk (with an optional second pad) and of a packet reader, PacketIds, that keeps only first ints.

The menu walk needs no state beyond the run, so I'm putting it on GameRun as instance methods StartLocalMatchMenu and StartLocalMatch(bool secondPad = true). Received becomes a public static on GameRun, since it needs only the session. GameRun gains using directives for System.Collections.Generic and Microsoft.Xna.Framework.Net, which also lets the fully qualified NetworkSession in its run loop be shortened. Here the local StartLocalMatch stays as a thin wrapper because it adds the gameOn wait and NoBubbles. It now calls run.StartLocalMatch(secondPad: false), which keeps today's behaviour of not joining pad 2. The three Received calls switch to GameRun.Received. The other test class drops its copies and calls the run methods, using a lambda where AssertTrialLocked takes a delegate. Its PacketIds probably gets the same treatment, which still needs a look.

No new test is needed. The existing assertions on state index and power id 15 pin the shared reader's behaviour, and they should pass unchanged.